The helper-program tests build their hvwZwInfo with a DBVersion of 117 written into the test by hand. In the running program, that value comes from the database's AllgMandDaten table when the update check runs at startup, and the delete and restore jobs compare against it. A hardcoded number can drift from the version in the template databases and hide real mismatches. The tests should get the database version the same way the program does, from the database itself, so they exercise the real startup path.

Today the test fixture sets Info.DBVersion = 117 directly in the object initializer. frmUpdate reads the version from the first row of AllgMandDaten into its own dbVersion field, but nothing copies that into Info. Outside the tests, the value on Info probably gets set somewhere else, or not at all. According to the comment I want to write, the delete and restore jobs in the helper programs compare against it. So the test passes a number the code under test never derives itself. If the template databases move to a new version, the tests would compare against a stale 117 instead of failing in a way that reflects reality.

My fix has two parts. First, frmUpdate assigns Info.DBVersion = dbVersion right after reading it, so the start-up check becomes the single place that establishes the version. Second, the test constructor drops the literal and does what the program does at start. It creates a frmUpdate with Info, calls init and checkUpdate, and disposes it in a Using block. I could instead set the value in the test by reading AllgMandDaten with a raw SQL query. That would duplicate frmUpdate's logic and would not catch a regression where the start-up check stops populating Info.

A few edge cases matter. frmUpdate only reads Rows(0), so the freshly created databases from Datenordner.Anlegen must contain at least one AllgMandDaten row. checkUpdate must not pop up any UI or start an update when the version is current. I believe the template is current, but I need to check. Any prompt would be answered by the Application.Idle handler, which is registered before this block, so it wouldn't hang. I should check other callers that relied on a preset DBVersion. Tests should pin that after construction Info.DBVersion equals the database's stored version, and that the delete and restore jobs still pass with it.